When the bottom panel is collapsed with the "v" button, the row of buttons stays where it was. It keeps covering the scene and probably catches touches meant for the game, such as a two-finger rotate of the car. The row should move away with the panel and come back when the panel is reopened.

Right now ButtonOff and ButtonOn only call control.SetEnabled(false/true), and ButtonOn is also handed to the swipe handler as swipe.buttonOn. Nothing moves the buttons object itself, so the row stays on screen after the panel is hidden. I'll put a PositionSetter on buttons.gameObject and add onClick listeners on both buttons: SetPositionY(-800) when hiding and SetPositionY(0) when showing. I'm hooking into the button clicks rather than changing SetEnabled, so the panel control stays unaware of this particular row. I still need to check that the swipe path actually invokes buttonOn's onClick; if it does, swiping up will restore the row too. The value -800 also needs a check that it pushes the row fully off screen at the reference resolution.

The test should pin down the visible behaviour. It places two fingers on opposite sides of (540, 400) and turns them through 30 degrees over 11 frames. It then asserts that the car's yaw changes by -30 * 0.125 degrees, which proves the gesture reaches the car and isn't swallowed by UI.